Opening the edit menu for a task whose output IO data length is above 255 fails. The stored length should load into the edit menu unchanged, so tasks with longer output data can be edited like any other task.

When the edit menu is filled from the selected dgvTask row, the dgvColumnOutputIOLength cell is read with Convert.ToByte, the same way as MAC ID, connection type and mode. A byte fits those small fields, but a data length can go past 255. Convert.ToByte then throws an OverflowException, and the comment above says nothing in this method catches it. Narrowing to byte is the cause, not anything wrong with the stored value.

I will read the length with Convert.ToInt32 and leave the other fields as bytes, since their values belong in 0 to 255. Catching the exception or clamping would hide or corrupt real lengths. I still need to check that _EditTaskMenu.OutputDataLength is an int, and that whatever consumes it handles the wider value. An empty cell still gives 0. A test should open the edit menu on a task with a length above 255 and check that the same value comes back.